The generated JSON serializers under ValvaTo.Select.Api.Extractions, such as the one for ExtractionLimit, name their base classes and helper types through a short relative `Core.RestApi...` path. That only works while nothing closer in the namespace chain is also called `Core`. Adding more API types near these namespaces can make the names resolve to the wrong place or fail to compile. The references should always point at the ValvaTo.Select core REST API types, and serialization output should stay exactly the same.

Right now ExtractionLimitJsonSerializer inherits from `Core.RestApi.Serializers.Json.OdataJsonTypeSerializerBase<ExtractionLimit>`. Its SerializeProperties signature names `Core.RestApi.Serializers.Json.Writer.IODataWriter` and `Core.RestApi.SelectExpand.ISelectExpandAdapter`. The PATCH check casts to `Core.RestApi.Domain.IDssChangeTracking`, and the nested ExtractionLimitObjectBuilder derives from `Core.RestApi.Serializers.Json.Parser.JsonObjectBuilderBase`. C# resolves `Core` by walking outward from ValvaTo.Select.Api.Extractions, so it probably lands on ValvaTo.Select.Core today. Any namespace or type named `Core` placed nearer in that chain would take over silently.

I'll write out the full `ValvaTo.Select.Core.RestApi...` path in each of these spots. The sibling serializers, TypeBase and ExtractionConditionSelectionItem, get the same treatment so they all read alike. I could add `using` directives instead, the way the new EntitiesAppendResult serializer does. But these files follow a generated, fully inline style, and spelling out the full name is the smallest edit that doesn't depend on what the using list happens to contain. The namespace declaration itself stays as it is.

Behaviour must not move. ExtractionLimitJsonSerializer keeps its rule: outside a PATCH, or when the value doesn't implement IDssChangeTracking, every property is written. Inside a PATCH, only the changed ones like MaxInstruments and MaxEntities are written. Other serializers that still use the short `Core.` form probably need the same fix; I'll search for them. The main check is that the project builds. A test should confirm that ExtractionLimit serializes the same JSON as before, both in a normal call and in a PATCH with only one property changed.